The markup image control goes blank for good once it is unloaded. When it is removed from the visual tree (for example when switching tabs or when a virtualized list recycles items) and then shown again, it displays nothing, because unloading tears it down and nothing brings it back. It should rebuild itself and download its image again when it is loaded again. Separately, if the downloaded bytes are not a valid image, decoding throws and the temporary file written to disk is left behind. A bad image should leave the control blank, and the temporary file should be cleaned up in every case.

Right now the constructor subscribes `MarkupImage_Unloaded`, and that handler just calls `Dispose()`. The constructor comment says disposing removes the image element and detaches the download handlers, so a later load on the same instance shows nothing. WPF raises Loaded and Unloaded repeatedly as elements leave and rejoin the tree, so a control that can only live once is fragile. I'd rather keep the dispose-on-unload cleanup than drop it, because it releases the download handlers. That means I need a matching Loaded path that rebuilds what `Dispose()` tore down.

In the Loaded handler I'll check `img` for null and return early if it is set. That covers the first load, where the constructor has already built the element. `Dispose()` probably sets `img` to null, and I need to confirm that, otherwise the guard never passes. After a dispose, the handler recreates the `Image` with `Stretch.None`, adds it to `Children`, subscribes `MarkupImage_Unloaded` again, and calls `ReloadPhoto()` to start the download. The resubscription assumes `Dispose()` unhooks Unloaded. If it doesn't, the handler would be attached twice, so I need to check that too. I also need to check that `ReloadPhoto()` reattaches the download handlers. I'll update the constructor comment to describe the new behaviour.

In the download completion path, the bytes are written to a temporary file and read back through a `BitmapImage` with `CacheOption.OnLoad`. If `EndInit` throws on data that can't be decoded, nothing below it runs, so the file is never deleted and the exception escapes. I'll put the decode and the `img.Source` assignment in a try block, swallow the exception so the image stays blank, and move the delete into a finally block. `OnLoad` has already released the file by the time the delete runs, so that still works. `File.Delete` can still throw by itself, for example if something else holds the file, and I'm leaving that as it is.

Tests should check three things. First, an unload followed by a reload produces a visible image and a new download. Second, the first load does not start a second download. Third, corrupt bytes leave the control blank, raise nothing, and remove the temporary file.